After pulling to refresh the homework list, the messaging option for each homework item is lost, because this refresh path never asks whether homework messaging is enabled. Refreshing should keep each homework item's messaging availability correct, without refetching quizzes.

This refresh path saves the current QuizList, gets a token, and calls CallAPIToGetHomeworkListing. If the result is null it bails out; otherwise it puts back the saved quizzes, or an empty list, and assigns HomeworkList to HomeworkListData. The existing comment says it makes no quiz or messaging call, unlike ReloadData. So the freshly fetched homework items probably come back without IsMessagingEnabled set, and messaging vanishes after a refresh. Keeping quizzes as they are is fine, but messaging is per-homework state that arrives on new objects, so it has to be set again.

I will call HomeworkDataAccess.IsHomeworkMessagingEnabled once and, after the null check, set each homework's IsMessagingEnabled from that result before HomeworkListData is assigned, so the bound list is complete. I will also fix the comment so it only claims there is no quiz call. A test should check that items show messaging enabled after a refresh when the flag is true, and that a null listing still returns before the messaging call.